Across the game scripts, spawned effect and pickup objects are created with Object.Instantiate and then cast with "as GameObject", even though the prefab passed in is already a GameObject. This applies to the hurt, block, death and coin effects in the blade enemy script and to similar spawns in the power-up and damage scripts. The cast is redundant noise left over from older Unity API habits. The calls should read cleanly, and spawning behaviour must stay exactly as it is today.

Each spawn site today calls Object.Instantiate(prefab, this.transform.position, new Quaternion(0f,0f,0f,0f)) (deadscript uses other.transform.position), casts the result with "as GameObject", reparents it under the object found by GameObject.Find("things") and sets localScale to Vector2(1f,1f). In beblade that covers hurteffobj, blockeffobj, deadeffobj and, when multicoin > 0, coinloadobj. The prefabs are typed GameObject, or in crownup, hpup, atkup and deadscript they come from Resources.Load<GameObject>. In Unity versions that have the generic overload, Instantiate<T> with a GameObject argument already returns GameObject, so the cast does nothing. It can also hide a real type mismatch: a failed cast would give null and lead to a confusing NullReferenceException later, where a compile-time type would catch the problem. I need to confirm that the project's Unity version has the generic overload and that the beblade prefab fields are declared as GameObject and not Object, or the call will stop compiling.

I will just drop the cast and keep everything else the same: the position, the odd all-zero quaternion, the reparenting and the scale. Fixing that quaternion to Quaternion.identity is tempting but would be a behaviour change, so it stays out of scope. The other scripts with the same pattern need the same edit. I should search the project for any remaining "as GameObject" after Instantiate. A quick play check should confirm that each effect, and the coin when multicoin > 0, still spawns under "things" at the same spot.